The cheque register returns too little to work with. Each row carries the account name but not the account's id, so a screen cannot link or filter by account. It does not say where the cheque stands in its lifecycle. A cheque with no cheque date comes back with an empty date. Nothing says how far off, or how overdue, the cheque is. Cheque rows should carry all of this so a cheque book can be sorted and flagged. The cheque listing should also be named like the other listing operations on the payment service.

Today `GetChequesAsync` projects payments into an anonymous row with the number, direction, party, account name, amount, dates, cheque number and bank, settled date, document status and bounce charge. It then builds `ChequeDto` from that row. The row already selects `FinancialAccountId`, but it is not passed on, and the payment's `ChequeStatus` is not read at all. So the DTO cannot expose either. `ChequeDate` is nullable on the payment and goes out as is.

I will add `ChequeStatus` to the projection and pass `FinancialAccountId` through. A missing cheque date will fall back to the payment `Date`, so every row has a date to sort and compare on. A missing status will be reported as `ChequeStatus.Pending`, because an unset status on a cheque payment most likely means nothing has happened to it yet. Days-to-due is the difference in `DayNumber` between that effective date and today. It is negative when the cheque is overdue and zero on the due day. It must use the same fallback date, or rows with no cheque date would give a result that contradicts the date shown. I need to make sure a `today` date is in scope in the method, probably taken from the clock the service already uses.

The method becomes `ListChequesAsync`, matching the new `ListAsync` for payments. That means the `IPaymentService` interface, the `ChequeDto` record's constructor and every caller need updating too. Tests should cover three things: a cheque with no date reports the payment date, an unset status reports Pending, and the day count is positive, zero and negative around today.